Panorama stitching through the HP stitcher is fragile. When the stitcher's executable has a name longer than about a dozen characters, launching it crashes instead of starting the program in its own folder. The skeleton XML we generate for the HP stitcher declares the xsi namespace with the wrong URI, so it is not a valid XML Schema instance declaration. The code that detects which stitcher is installed and reads its version and path also leaves registry keys open. The HP launch should work whatever the executable is called, the generated XML should be correct, and registry handles should be released.

When StitchType is STITCH_HP, the launch code finds the working folder by calling IndexOf for a backslash, starting at programName.Length-15 and searching only 15 characters. The existing comment already notes the problem: if the file name after the last backslash is long enough that no backslash falls in that window, IndexOf returns -1 and Substring(0, i) throws. A very short path would also make the start index negative. I'll switch to LastIndexOf(@"\"), which finds the actual directory separator whatever the name length. I'm not adding a guard for a path with no backslash at all: programName probably comes from the registry as a full path, but I'd like to confirm that.

In the xmlHPBase template, xmlns:xsi is bound to the plain XMLSchema URI, the same one as xsd. The conventional binding for xsi is the XMLSchema-instance URI, so I'll fix that string and leave the rest of the template as it is. It's worth checking whether the HP stitcher reads the xsi attributes at all, but the correct URI costs nothing.

For the registry handles: the stitcher detection returns early as soon as OpenSubKey finds the HP or ArcSoft key, and the key object is never closed. The version lookup throws in two places, when the version value is missing and when it is below minVersion, and again leaves the key open. I'll call key.Close() just before each early return and each throw, and once after the path has been assembled, before the xmlApp null check. A try/finally or using block would be tidier, but explicit closes keep the control flow as it is now. A test should run the HP launch with an executable name longer than 15 characters and check that the working directory is the parent folder. It should also check that the generated XML carries the XMLSchema-instance URI.